The big map in the HUD draws its tiles, joins, inner plans and outpost markers from the grid arrays on DFWorldMap. The generated map data is held in a different store, so the HUD can draw a layout that does not match the world the player is actually in. The map needs to read tile occupancy, inner plan and rotation, and corner names from the same place the rest of the game uses. Joins, rotations and marker facing should then match the real layout. Nothing else about how the map looks should change.

Right now the drawing routine in DFHUD walks cells 1..59 by 1..55 and skips any cell whose value in DFWorldMap.tiles is not above zero. For a filled cell it marks mission tiles, then works out which sides join a neighbour. The bounds tests `x < 59`, `x > 1`, `y < 55` and `y > 1` keep every neighbour lookup inside the scanned range. It also forces `left = 1` at x 1, y 20. The side pattern picks an outer plan and rotation. The inner plan and rotation come straight from DFWorldMap.innerPlans and DFWorldMap.innerRotations. Outpost markers get their facing by comparing the four entries of DFWorldMap.tileCorners[x, y, i, j] against the outpost name, and the later matches win.

The problem is the source, not the logic. Every one of those reads goes to DFWorldMap, but the grid the game actually builds is probably held by the class DF325_dfc3f5bb85a5c8ba2ecf8cde0c16b4ac78591d52. Its names are unclear, but it exposes matching arrays for occupancy, inner plan, inner rotation and corner names. If DFWorldMap's copies are empty or stale, the map is wrong in every derived value: which tiles appear, their joins, their inner art, and the marker directions.

I mean to point each read at that holder's fields and leave all the branching untouched. That keeps the rendering behaviour exactly as it is and only changes where the data comes from. One alternative is to keep DFWorldMap and copy the holder's arrays into it whenever the map is built. That leaves two copies that can drift apart, which is the bug I am fixing. Another is to make DFWorldMap's fields forward to the holder. That keeps an extra name alive for the same data, and later readers could still be unsure which one is real. Reading directly is the plainest choice.

The index shapes have to line up. The loop and neighbour tests reach x 59 and y 55, and the corner lookups use 0 and 1 in the last two dimensions. The holder's arrays need at least those sizes, or this throws where it used to work; I still need to check how they are allocated. The inner plan is compared by string equality, and the comments say innerMat and outerMat are declared outside the loops. So a null or unknown plan from the new source reuses the previous tile's material, just as before. The same goes for the corner comparisons against mName: a null entry simply fails to match, and the marker keeps rotation 0.

Other code needs a look too. Anything else that reads DFWorldMap.tiles, innerPlans, innerRotations or tileCorners probably has the same mismatch and should move to the same source, and DFWorldMap itself may end up with no readers. I also need to confirm that the holder is filled before the HUD first draws the big map. Otherwise the map would come up blank instead of wrong.

A test should build a small known grid in the holder. It should then check that the HUD picks the expected outer plan and rotation for isolated, end, corner and fully surrounded tiles, and that border cells treat outside neighbours as empty. It should confirm that the inner plan and rotation come through unchanged, and that a marker whose outpost name sits in a given corner gets the matching rotation of 270, 0, 90 or 180.